Several runtime tests start the lecture by finding GameScene's start button through the full hierarchy path "UIPrefab/NewCanvas/MidView/Panel_Start/StartupButton" and calling Play on its StartupScenarioView. Each test repeats this inline. If the UI layout changes, every copy breaks. The tests should press start through one shared step so the path lives in only one place.

In LectureRuntimeTests, two tests each find the StartupButton by its full path and call Play. One is the first-lesson test, which then waits for a lesson to start and expects TeacherIntroQuestionExecutable. The other is the book-lesson test, which waits for the student's CurrentActions. EndOfLectureTests does the same with the fully qualified Assets.Scripts.UI.StartupScenarioView. This duplication is fragile. I am moving the lookup into the shared Scene helper class as a small internal method. Scene already has OpenGameScene and InitManagers, so that is where the test setup lives. The helper uses the fully qualified type name, so callers need no extra using.

LectureRuntimeTests calls OpenGameScene without a prefix, so it probably has a static import of Scene. If so, it can call PressStart the same way. That still needs a check against its using directives. EndOfLectureTests calls Scene.PressStart explicitly. What gets pressed stays the same: the same GameObject path and the same Play call. The existing assertions therefore keep pinning the behaviour, namely that the first lesson starts on its time trigger, that the book lesson starts, and that the lecture runs out at MaxGameTime.